The comments in the BandObjectLib interop declarations are full of typos. "the" is written as "te" throughout the BrowserNavConstants flag descriptions and the IDockingWindow method comments, and "this" is written as "tis". These comments are the only inline explanation of what each navigation flag and docking-window method means, so they should read as correct English. The wanted outcome is clean, readable documentation comments, with no change to any declared value, signature, attribute or behavior.

The BrowserNavConstants enum is a Flags enum whose members map to values such as 0x0001 for navOpenInNewWindow and 0x1000 for navOpenInBackgroundTab. Each member carries a trailing comment describing the flag. Most of those comments misspell "the" as "te", for example "Display te results" and "autosearch from te address bar". The IDockingWindow interface, marked with Guid 012DD920-7B26-11D0-8CA9-00A0C92DBFE8, has the same problem in the comments over GetWindow, ContextSensitiveHelp and CloseDW, and in the note on ResizeBorderDW. The ContextSensitiveHelp comment also has "tis" where "this" is meant.

The cause looks like a systematic dropped letter in "the", possibly "th" collapsing into "t". That suggests a global replace, but I won't do a blind search-and-replace of "te". It would break real words and identifiers that contain that sequence. So I'm fixing each comment by hand within these regions. The exception is "te" at the start of the ContextSensitiveHelp sentence, which becomes "The" because it opens a sentence after "E_NOTIMPL.". This enum and interface are all I'm correcting. The same kind of typo may exist elsewhere in the file or project, and that still needs a look separately.

Only comment text changes. Enum values, member names, the Guid, the parameter attributes such as [In], and the method order stay exactly as they are. That matters because IDockingWindow is a COM interface whose vtable layout depends on declaration order, and the flag values are passed to the browser as they are. No other file needs to change. No behavioral test applies. Confirming that the project still builds and that the compiled output is unaffected is enough.